When the tk2d camera is zoomed, the camera's allowed movement area and the zoomed scene rect are still sized as if it were unzoomed. Panning therefore stops short of, or runs past, the map edges. Both should account for the zoom factor so the view can reach exactly the map bounds at any zoom.

Right now CalcCameraMoveSizeAfterZoom sets mCamMoveRectAfterZoom's size to CameraRect.size minus NativeResolution, floored at 0 on each axis. The zoomed scene rect property does the reverse: it adds NativeResolution to that size and centers it on mCamMoveRectAfterZoom.center. Neither uses mZoomfacOfTk2dCam. Once zoomed, the visible world area is probably NativeResolution divided by the zoom factor, not NativeResolution itself, so the move rect comes out the wrong size. Zooming in should let the camera pan farther, and that is the part that's missing.

The fix is to divide NativeResolution by mZoomfacOfTk2dCam in both places, so the two stay inverse to each other. The max-with-0 floor stays in place for maps smaller than the zoomed view. A zoom factor of 0 would divide by zero, so I still need to check where mZoomfacOfTk2dCam is set and whether it is always positive. A test should pin down three things. At zoom 1 the sizes are unchanged. At zoom 2 the move size grows by half the resolution. Adding the view back recovers the map size whenever the size is not floored at 0.